The static Parse method in RW_Airport builds its result in a local variable called val. The same unhelpful name shows up in RW_City.Parse, RW_Building.Parse and in the description trimming in PinScenarioObject. When you read a parser that sets a dozen fields on val, you can't tell at a glance what object is being built. I'd like the local in the airport parser to have a name that says it is an airport. Behaviour must not change at all: the same fields, the same parsing culture, the same name shortening and the same uid.

Right now RW_Airport.Parse splits the input on ';' and creates a new RW_Airport held in val. It fills Ident, Type "X", Name, Latitude, Longitude, Continent, Country, City, Orientation and Lenght from the column indices in RW_Data.DataColumns. The numbers go through float.Parse with Master.SysCulture. After that it shortens the name in up to three steps, each gated on Name.Length > 35: it collapses " - ", then " / ", then drops " Airport". Last, it builds uid as "WPX" + Ident + Longitude + "X" + Latitude and returns val. None of this is wrong. The only problem is that val says nothing about what it holds, and every statement after the split goes through it.

I'm renaming the local to airport, since that matches the type and reads naturally next to airport.Name and airport.uid. I considered dropping the local and using an object initializer instead. That doesn't fit well here, because the name shortening reads and reassigns Name several times after the fields are set, and the uid depends on fields assigned earlier. A plain rename keeps the order of steps and the structure exactly as they are. That makes it easy to confirm by eye that behaviour is unchanged. I'm also leaving the misspelled Lenght property and the odd indentation alone, because changing those goes beyond a rename and would touch other callers.

The edge cases all carry over without change. A row with too few columns still throws IndexOutOfRangeException. A malformed number still throws from float.Parse. A name of 35 characters or fewer is still left untouched. The shortening steps still run in the same order, each re-checking the length after the one before. The uid string concatenation is unchanged. The existing comments stay, since they describe behaviour rather than the variable name.

For consistency I'm doing the same in the sibling parsers: city in RW_City.Parse, building in RW_Building.Parse (including the Debug.Log call), and shortDescription in PinScenarioObject. In PinScenarioObject the comment mentions the variable by name, so I'll update that reference too. There's nothing to test for new behaviour. A characterization test would still be worth having, though. It should parse a known airport row and check every field, the shortened name for a name over 35 characters, an unchanged short name, and the exact uid string, so the rename is shown to be neutral.